On Mono, a post whose header is longer than the Post column, such as an RSS post titled with a long headline, has that header wrapped onto a second line that is drawn over the post's own text. The header should stay on its single line and be cut off with an ellipsis, as it is on Windows, so that the post text stays readable.

Right now the header is drawn into a rectangle that starts at y + 1 and is height - 1 tall, which is nearly the whole row. The flags are only TextFormatFlags.EndEllipsis, without WordBreak. Windows treats that as one line and ellipsizes it. Mono wraps it anyway, and because the rectangle reaches down past headerHeight, the wrapped part lands on the text that was drawn just before it. The fix I want is to limit the header's rectangle to the height of one line of the bold header font. I will measure the header once with TextRenderer.MeasureText. Its Height sets the bounds, and its Width replaces the later measurement that places the location, camera icon and counts. I could add TextFormatFlags.SingleLine instead, but I am not sure Mono honours it. Clipping the rectangle works either way.

A test should read the row back from the screen and check that the area below the header line is the same whether the header is a short author name or a long RSS title. Before comparing, it should wait until two reads in a row match.